In the MIME-to-icon mapping table, two entries are written with a stray colon after the MIME type, unlike every other entry. They are the ODF spreadsheet template type and C++ source files. These types probably don't resolve to their spreadsheet and code icons. They should map like the neighbouring types do.

The table in the MimeTranslate namespace is a plain text block with one mapping per line: a MIME type, whitespace, then an icon name. Two lines break that pattern. The key "application/vnd.oasis.opendocument.spreadsheet-template" and the key "text/x-c++src" each have a colon right after them. If the parser splits on whitespace, which the other lines suggest, the keys become "…spreadsheet-template:" and "text/x-c++src:". Real MIME strings never end in a colon, so those entries probably never match. The files then fall back to whatever default icon the lookup uses.

The smallest fix is to delete the stray colons so these lines match their neighbours. The other option, making the parser strip or accept a trailing colon, would quietly make an unintended format legal. I still need to check how the block is parsed and that no other line has the same mistake. A test should look up both types and confirm they return x-office-spreadsheet and text-code. A check that no parsed key ends in a colon would catch the mistake if it comes back.